Warp points are plain passable cells, and the player only warps on standing directly in one. In the Cave's shaft that means awkward wall jumps just to touch the cell. Warp points should behave as black holes that pull the player in and then send it to their target area.

Right now Tile carries a warpArea field, default -1, that copy and clear maintain. Room.setWarpPoint writes TILE_NONE and sets that field, and the player warps when a tile under its body has warpArea 0 or more. Nothing draws the player toward the cell, so in a dead-end shaft it has to jump back and forth to cross it. There is already a black-hole tile type, -3, and largeTileCol already carries per-type payloads such as a conveyor's direction. So I'll make a warp point a -3 tile whose largeTileCol holds the area, and drop warpArea from Tile, its comment, copy and clear.

The warp then happens inside Player.applyBlackHoleForce: it takes the area, and -1 means pull only. It triggers when the player is within a tile of the hole, and only the nearest hole pulls. The check in the player's tile pass that sets warpToArea from tile.warpArea goes away. One open point is whether largeTileCol, a byte, is wide enough for every area id; that still needs a check. The tests should pin down a few things. copy carries type -3 and the area, and clear no longer deals with warpArea. A nearer warp hole beats a farther one. A hole out of range does not pull. Reaching the hole sets WarpToArea. The Cave shaft run should warp with no wall jumps.